The button-scaling helper in GUIUtils stores the looked-up button texture in a local named tempRef. The name tells a reader nothing about what the variable holds. The method resizes and returns that texture, so the name should say it is the button's texture. This is a readability cleanup only. Scaling behaviour and the returned value must not change.

The method finds the GameObject named buttonName and takes its GUITexture. It reads the pixelInset width and height, feeds them through xfun, xdashfun and the other helpers, sets pixelInset to a Rect at 0,0 sized Screen.width / ydashval by Screen.width / zval, and returns the same texture. Everything revolves around that one texture, yet it is called tempRef, as if it were a throwaway. I'll rename it buttonTexture at its declaration, in the two pixelInset reads, in the assignment and in the return. Nothing else changes.

I'm not touching the redundant gameObject.GetComponent<GUITexture>() calls, and I'm not adding a null check for a missing button. The existing comment already notes that a zero width or height divides by zero, and that stays as it is. Mixing a behaviour change into a rename would make it harder to review. Because the local is private to the method, no callers need updating. A test only needs to confirm that the returned texture's inset is still screen-scaled the same way as before, for example 384x192 for a 256x128 button on a 1920-wide screen.